Converting a very early local time, such as DateTime.MinValue, to UTC in this zone throws instead of returning a result. The oldest offset is subtracted from the ticks and goes below zero. Such inputs should return the earliest representable UTC time, as other zones should.

For local ticks below 596774290800000000, the conversion returns new DateTime(ticks - 67200000000L, DateTimeKind.Utc). Any local value within 67200000000 ticks of the start of the calendar gives a negative tick count, and the DateTime constructor rejects it. DateTime.MinValue is the obvious case, and callers often use it as a sentinel. The later branches subtract offsets from ticks that are already far above zero, so only this first branch can underflow.

I clamp with Math.Max(…, 0L) and keep the Utc kind. A checked subtraction or an explicit throw would still surface an error for input the caller reasonably expects to work. Many other zone converters, in both directions, have the same first-branch pattern and need the same clamp. Tests should check that DateTime.MinValue maps to tick 0 without throwing. They should also check that a value exactly 67200000000 ticks in still converts to 0 and that a slightly later one subtracts exactly.